Several UI test classes each carry their own timer-based code for clicking through the message boxes a form shows. The copies behave differently: one clicks a matching button on any open form, one just closes the box, and neither checks that a box appeared. Tests should answer message boxes one consistent way and fail when the expected boxes never show up.

VisitTests has a private Answering that clicks the named buttons, in order, on forms whose type name is MessageBoxForm, then asserts that all the answers were used. PrisonHouseTests' AnswerMessage clicks a button with matching text on any open form, even one that is not a message box, and never checks that a click happened. UserAndSettingsTests builds its own timer that closes the first message box instead of pressing a button. The VisitTests version is the strictest, so I am moving it into the public ShownForms module, next to the existing timer helper, and making every class call it.

The callers change to match. PrisonHouseTests drops AnswerMessage and wraps frm.btnOK.PerformClick in Answering({"Yes"}, ...). The user test answers {"OK"} when it clicks btnSaveNewUser, which assumes the box has an OK button with exactly that text. That still needs checking, and the test will show it. Tests that now fail because the answer count does not match are showing real gaps, not breakage.